Several School test classes, including ScenesTests, Rest015bTests and Report015Tests, each repeat the same host setup: the shipped resource folders, installing the app's project context and registering scene cleanup. I want that setup written once, so the copies stop drifting apart and new tests can get the host context without copying it again.

Today each of these test classes derives from EngineTest and carries its own copy of the setup. Each passes the four shipped resource folders (AccountServices, Analytics, School, Glocalization) to the base constructor. Each clears StaticContext, points ProjectContext.Setup at School.Host.ProjectInstallers.Install, takes the container, runs a frame, and undoes that in Dispose. The copies have already drifted: Report015Tests never unregisters "ScHubProgression", and it needs one extra resource folder that it prepares after the base constructor runs.

I'll put an abstract HostTest beside EngineTest. It takes extra resource folders as params and appends them to the shipped four, exposes the container as a protected field named app, and owns the Dispose cleanup. Report015Tests keeps its sandbox config by building its folder in a static helper used as the base constructor argument, so the file exists before the context installs. HostTest's constructor no longer clears StaticContext, because every test's Dispose clears it. The first test in a run that starts with leftover static state still needs a look. Tests should pin down that each derived class still resolves from app, and that Report015Tests still sees the sandbox config.